This path-based primitive exposes StartPoint and EndPoint only for reading. Other 1D primitives, such as Polyspline and the Bezier chain, now let callers move their first and last points. This one should support the same, so that editing code can drag an endpoint of any primitive without caring about its kind. Listeners must be told that the path changed.

Right now StartPoint returns PathPoints[0] and EndPoint returns the point at PointCount - 1, each wrapped in a Point2D with the primitive's unitType. Both return Point2D.Empty when the path has no points. There is no setter. The other primitives are gaining setters, and this class probably implements the same interface, so it has to follow. A GraphicsPath does not let me edit a point in place, and PathPoints hands back a copy. My plan is to copy the points and types, change the one entry after converting the value with ToPointF(unitType), then dispose the old path and build a new GraphicsPath with the same FillMode. I bracket that swap with RaisePropertyChangingEvent and RaisePropertyChangedEvent for "Path".

One shared private helper keeps both setters small. On an empty path it does nothing, matching the getters, which return Empty there. A path with a single point means both setters move the same point. Tests should check that setting EndPoint changes only the last point, that point types and fill mode stay the same, that the change events fire once each, and that an empty path stays empty.